Shared test helpers live in the wrong places. Signing a client in as a staff user is defined inside CartTests, so StoreTests and CatalogueTests have to reach into the cart test class to get it. OemData also keeps its own copy of the OK-response check. These helpers belong in one shared place that every test class can use, so that cross-suite dependencies go away and there is one behaviour to maintain.

Right now CartTests.SignIn builds a client with HandleCookies set and posts to /api/Auth/Login with the fixed test password abc123. It asserts the response is OK and returns the client. StoreTests and CatalogueTests both call CartTests.SignIn, which ties them to an unrelated test class. OemData.Ok has a similar problem. It reads the body, asserts OK with the request URI and body in the failure message, and parses JSON, which probably duplicates a check on Catalogue. I want the sign-in helper in a shared home called OrderFlow, and OemData.Ok to forward to Catalogue.Ok instead of keeping its own copy.

The moved SignIn has to keep the same signature, taking WebFactory and a username, and the same password, because TestData creates users with abc123. Every caller has to switch: the staff loop in CartTests, plus StoreTests and CatalogueTests. Then I delete the method from CartTests. One thing still needs checking: OemData.Ok returns default for an empty body, and Catalogue.Ok must do the same, or callers that expect an empty OK response will break. There is no new behaviour to test. The existing tests passing unchanged is the check that the move kept the behaviour intact.